When a dish fails its minimum-amount check, three views roll back the order's dish list with the same hand-written reverse loop that keeps only the dishes present before options were added. It is verbose and repeated. The rollback should be expressed concisely and identically in each view, with no change in behaviour.

Right now, when isValidForMiniRequireAmountForItem fails, the handler removes the new dish from localOrder.vDish. It then walks the list backwards from Count - 1 to 0 and calls RemoveAt on every entry that tempDishBeforeOption does not contain. That leaves only the dishes from before the option step, and then the "Minimum Amount" alert is shown. The loop runs backwards so removals don't shift the indices still to be checked, which is easy to get wrong when copying it. Since vDish is indexed and has RemoveAt, it is probably a List, so RemoveAll with the predicate "not in tempDishBeforeOption" says the same thing in one line.

Result: RemoveAll filters the same elements by the same Contains test, so the kept items and their order should match the loop's. I'll make the same replacement in the two sibling views so all three stay in sync. A test should pin down that after a failed minimum check vDish equals tempDishBeforeOption's dishes in their original order, including the case where the new dish adds several option dishes.